Two problems with plate bolt groups. First, after a plate's bolt grid is transposed, the cached bolt groups still describe the old layout, so anything that reads them sees outdated positions until some other setter happens to clear the cache. Second, when the groups are built, the side bolts are filed under the bottom group instead of the group that holds top, bottom and side bolts together. Transposing should give fresh groups, and side bolts should land in the correct group.

UpdateBoltsGroups returns early if FBoltsGroups is already set, and the comment there says only the setters that call InvalidateBoltsGroups clear it. Transpose swaps the row and column counts, spacings and edge distances, and the slot direction unless ChangeVertSlot is false. Its doc comment says outright that it leaves the cache alone, so a grid turned 90° keeps handing out the pre-transpose groups. The fix is to call InvalidateBoltsGroups at the end of Transpose, after FVertSlot may have changed. I could clear FBoltsGroups directly instead, but the invalidate helper is what the setters already use, so the behaviour stays in one place. Both comments need updating: Transpose's doc should say it clears the cache, and the stale-cache note in UpdateBoltsGroups should drop Transpose and keep only Bolt, b and AddRow. I am leaving those three alone for now.

Separately, in the branch where Side.Length exceeds MathEx.ZERO, the side end and start points go into GroupBottom. The neighbouring branches suggest they belong in GroupTopBottomSide, so I am redirecting them there. Tests should check that the groups after Transpose match a freshly built plate with the swapped layout, and that side points appear in GroupTopBottomSide and not in the bottom group.